Once a wing has collected the full blessing, the upgrade button on the wing page should switch to its upgrade state and show its visual effect. That moment is not checked today. The test should cover it so the effect cannot quietly stop appearing.

Today the test in WingTests activates the wing from the bag, clicks m_wing_upgradeBtn once, and checks that m_upgrade_explain reads "9 more blessing to the next level". It then goes straight to the dress button and the super wing list. So the test never reaches the point where the blessing is full and the button becomes an upgrade. If the effect on that button broke, the test would still pass.

Since the label already says nine blessings remain, I will click the button nine more times, waiting after each click, then assert that a node named UpBtnVfxRoot exists under the wing page. I am checking that the node exists rather than reading the label, because the effect is the behavior we care about. I still need to check that the real wing UI creates a node under that exact name. If it does not, the other UI code has to change to match. I also need to check that nine extra clicks do not push the wing past the upgrade point before the dress step that follows.